Merging coplanar faces of a solid gives wrong outlines. Whether two edges count as shared depends only on their end points, so unrelated edges that happen to end at the same vertex get paired and real boundary edges disappear. The winding reference normal is reset on every merged outline, so inner loops can be marked with the wrong orientation. A point test also corrupts the stored test point on each pass. Merged faces should keep exactly their true boundary, with consistent winding and stable test points.

The shared-edge pass now treats edges i and j as shared when their End_pt() results are the same object and their Start_Pt() values differ. That is wrong in two ways. Any two edges arriving at one vertex from different directions satisfy it, even when they do not lie on top of each other. A truly shared edge, walked once by each adjacent face, also appears reversed, so its end points do not match. The test I want is reference equality in opposite directions: i's end is j's Start_Vertex() and i's Start_Vertex() is j's end. I keep the reference comparison, because the vertices are shared objects, and I keep the rule that an edge pairs at most once through Resolved_edge.

In the outline-building loop, TemOPNormal is overwritten from cloc.Arrows[0].ParentFace.OPNormal for every outline. Each outline ends up judged against its own face's normal, so SetTheJudgeMark cannot tell outer loops from holes. I make it take that normal only while TemOPNormal is still Point3D.Zero. The first outline then sets the reference and later outlines are marked against it. Where TemOPNormal gets reset between separate merges still needs a check, so one group's normal does not leak into the next.

In the containment check, matrix.TransFormPts(ref pp0) transforms pp0 in place. If pp0 is used again, in a later pass of the loop or after this test, it is already in another face's plane coordinates. I transform a copy and pass that copy to TestPoint. Tests should cover two faces meeting at a vertex without sharing an edge (both stay boundary), a real shared edge in opposite directions (removed), a merged face with a hole (opposite winding marks), and pp0 unchanged after the containment test.